In the word-spawning game, the last entry of each room's word list never appears on screen. The same goes for the last sprite in the sprite array and the last colour in the random colour palette. Designers add words, sprites and colours expecting every one of them to show up, but the final item of each list is silently skipped. This is easy to miss when a list is long and obvious when it is short. Every word, sprite and colour should be able to appear, with each item in a list having an equal chance.

The spawning logic picks a word index with Random.Range(0, roomString.Length-1). This happens in four places: once at setup, in the timer branch, in the branch for an empty screen (no spawned or locked objects), and in the extra-word branch for rooms 0, 1 and 10. spawnedObject then picks spriteIndex with Random.Range(0, sprite.Length-1) and a background colour with Random.Range(0, randomColors.Length-1). The existing comments already say what goes wrong: Unity's integer Random.Range treats the max as exclusive, so subtracting one means the last element can never be chosen.

The fix is to pass the full Length as the upper bound at every one of these call sites. Another option would be to switch to the float overload and floor the result, but that adds conversions and a small chance of the result landing exactly on the upper bound. Keeping the int overload and correcting the bound is the simplest fix and matches the API's intent. Once the bug is gone, the comments that describe it are wrong, so I delete the one about roomString and shorten the sprite comment to just say the same sprite goes on both child images.

Edge cases. If a list has one element, the old call was Random.Range(0,0), which returns 0 in Unity, so nothing broke but nothing varied. Now a one-element list still yields 0. An empty array was already unsafe, and this change doesn't fix that; indexing an empty array will still fail. roomString comes from splitting on "-". If a room's string ends with a trailing dash, the last element is an empty string. Substring(0,1) on that empty string would throw now that the last element can actually be reached. Until now that last element could never be chosen, so the old bug may have been hiding it. I need to check the room data for trailing separators before relying on this change.

The spawn guard compares lastRandom != random and calls GameObject.Find(letters). Neither depends on the range bounds, so both keep working as before. With one more index possible, repeat rejections simply become slightly less frequent. No other call sites use the bad pattern in the parts I'm changing, but I'll search the rest of the project for similar `Length-1` bounds on Random.Range.

A test should pin down three things. Over many draws, the index for a small roomString, sprite and randomColors array must hit every position including the last one. It must never go out of range. For a two-word room, both words must eventually spawn.